The two friend panel proxies, FriendTipProxy and FriendTip2Proxy, each declare their own copy of the selected-tab field and the two red-tip properties, with identical bodies. Keeping them in step by hand is error-prone. I want the duplication gone and the tab and red-tip behaviour kept exactly as it is.

Today FriendTipProxy and FriendTip2Proxy both derive from the generic FriendTipUIProxy<T>. Each declares a public selectedTabIndex string and two getters. friendMessageRebTip returns Proxy.chatProxy.hasNewChat(), and FriendListRebTip returns Proxy.chatProxy.hasNewFriendChat(). FriendTip2Proxy's doc comment even defines its tab as "as FriendTipProxy.selectedTabIndex". Since both already share a base class, the natural place for these members is FriendTipUIProxy<T>. I'll move the field, with its doc listing the tab names, and both properties there, then delete them from both subclasses. I prefer this to having FriendTip2Proxy forward to Proxy.friendTipProxy. Forwarding would make the two panels share one tab value, while today each has its own, and that separation has to stay.

Callers reading these members through the concrete types should still compile unchanged, but the views that bind to them by name probably still need a look. I'll update FriendTip2Proxy's summary to point at the base class. A test should check that each proxy keeps its own selectedTabIndex and that both red-tip getters follow chatProxy.